This member's read and write paths return status codes under an older naming set (eOK, eFailed, eUnexpected, eInvalidInput). The rest of the McKM code is being moved to one consistent set of hresult names. Mixed naming makes it hard to see which outcomes are success, generic failure, unexpected data or bad input, and the older spellings are being retired. The file should use the common names throughout. Every path must report the same kind of outcome as before: success, bad argument, unexpected stream content or a failed read.

The file has several serialization routines: a stream writer that closes the block opened by PutVersion(3, 9), another writer ending with PutMatrix and WriteVersionBlockEnd, the keyed OnMcDeserialization-style reader that works through info.GetValue and info.GetObject, and the stream readers that go through S.GetInt, S.GetBool and similar calls. Each one reports its outcome with one of four hresult members: eOK on success, eInvalidInput when info is null, eUnexpected for a missing version key, a wrong major version or a nonzero 3D image or id count, and eFailed whenever any other single field fails to read.

Other McKM files are settling on one vocabulary. One of them returns hresult.e_InvalidArg for a null info. Others are moving from sC.E_Fail, e_InvalidValue, e_fail and s_ok to e_Fail, e_InvalidArg and s_Ok. This file still uses the older spellings, so it is the odd one out and probably stops compiling once those names are retired. The aim is to rename the codes, not to change what the readers accept or reject.

The mapping is one-to-one: eOK becomes s_Ok, eInvalidInput becomes e_InvalidArg, eFailed becomes e_Fail, and eUnexpected becomes e_Unexpected. I could fold eUnexpected into e_Fail, as one of the other files does for a version mismatch. I won't, because here "the stream holds something we refuse" and "a read call failed" are two different conditions. Callers or logs may tell them apart, and merging them would lose information with no benefit. I still need to confirm that e_Unexpected exists on hresult with that exact casing.

The edge cases are the branches that return early. With dwMajor other than 2 the reader leaves before touching any link parameters, and i3d greater than zero is rejected in both the keyed and the stream readers. A nonzero arrSize and a failed skip_read_Image3d or skip_read_Image3dID also return early, as do the minor-gated fields: IsColumn, geomLen, hiddenContourLines, calcedDTID, cachedName, cached_spt_dcs, SpecialMarkParam, MainCentralAxes, mirr, and H_Clrnc/V_Clrnc. The stream reader has its own gated tail: the hatch flag, block insert ids, length for sync, the perimeter double peeked by tag type, and the exact-projection flag. Every one of these has to keep its current category after the rename. The final success return after m_3dImpl.OnEndRead and the success return after ReadVersionBlockEnd also have to stay where they are, so no path starts returning success early or failure late. The control flow and the order of reads stay exactly as they are.

Beyond this file, every remaining use of the old names across the project needs a search, both returns and comparisons such as a caller checking for eUnexpected specifically, or the build will break in places I haven't touched yet. Any caller comparing against a specific code needs the new spelling too. Callers that only use IsFailure, as the link parameter and std item reads do, are probably unaffected.

Tests should pin down the mapping per branch. A null info should give e_InvalidArg. A missing "Major" or "Minor" key, or a major version other than 2, should give e_Unexpected. A missing required key such as "LinkPrmAxis" or "StrObjType" should give e_Fail, and a stored i3d above zero should give e_Unexpected. A complete minor-13 record should give s_Ok with the clearances populated. For the stream reader, a nonzero Image3dID count should give e_Unexpected, and a well-formed stream should give s_Ok and leave the version block balanced.